The core interpreter no longer builds. It imports namespaces that are gone. It refers to execution engines and a VM entry helper by names that no longer match. It uses dictionary and collection limits that it never declares. It still treats a dictionary's entries as a plain array. I want the project compiling again without any change in script behaviour. Dictionary set, remove, keys, values and entries must work as before, the size limits must stay, the ambient builtins must stay, and async native calls must keep their current errors.

Right now the interpreter file opens with a using for TelteZo.Core.Standard, and the bytecode file opens with one for TelteZo.Core.Lexing. Neither namespace probably exists anymore, so both fail before anything else is checked. Past that, the dictionary builtins compare against MaxDictionaryKeyArgumentBytes, MaxDictionaryPairs and MaxCollectionItems, but those names are never declared beside MaxCallDepth and the other limits. The error messages give me their values: keys are limited to 1 MiB including two quotes, dictionaries to 4096 entries, and I'll keep the collection cap at 4096 too. Declaring them here as constants is the direct fix. Depending on a helper class somewhere else would make the limits harder to find.

Dictionary code reads dictionary.Entries.Length, calls FindIndex on it, and passes it to Array.Copy, so it assumes an array. The entries type now appears to be a read-only list, so I'll switch Length to Count. For FindIndex and Array.Copy, materialising with ToList and ToArray is the least invasive choice. I could rewrite set and remove as manual loops, but copying keeps the existing logic easy to compare. The cost is small because dictionaries are capped at 4096 pairs. I have to keep the semantics exact. Replacing a key keeps its position and skips the size checks. Removing an absent key returns the same instance. Removal shifts the later entries left so insertion order survives. The totalBytes + 3 check and the equality check against MaxDictionaryPairs stay where they are.

The names are drifting elsewhere too. The export call site passes suspend and clearStack to RunVmAsync, but those parameters are now allowSuspension and unwrapEntryTask, so I'll rename the arguments and keep the values true. In the module setup the engine checks use ExecutionEngine.VmJit and TreeWalking, which become Jit and Tree to match the enum. The bytecode op enum also needs to be declared next to BytecodeFields so the VM compiles. In std:list, and for split and join in std:text, the exports move onto a small ListTextExports holder. I'm also reshaping the async native-call path, the dictionary values and entries exports, and the purr and ears builtins so they go through small holder objects (an, aa, am) instead of inline closures. The short names of these holders are unclear and I'd like better ones, but I'll keep the call sites identical in arity and signature.

For the async path, the order has to stay the same. The tree engine still fails with TL2130 before anything else. Every argument is still checked with ExportTask.IsAssignable, and a non-Trix value fails with TL2181 at the call site, eagerly, before the VmTask exists. The task body still has to link executionCancellation to the task's token, enter native scope for the current module or an empty placeholder unit, build the RuntimeContext, and await the function. That helper sits in code I'm not looking at line by line, so it still needs a look.

For values and entries, each entry must still cost one Tick. Initial capacity must still be capped by MaxCollectionItems. Entries must still come back as two-element key and value lists, the shape from_pairs accepts. The purr and ears strings must be exactly the same, and the builtins must still be defined as constants in the scope.

Tests should pin down the following: set on an existing key keeps its order, set past 4096 entries fails with TL2016, and a key whose size reaches the 1 MiB bound fails. Removing an absent key should return the identical dictionary, and removing a middle key should keep order. They should also check values and entries output, the purr and ears text, TL2181 for a non-Trix argument to std:async.call, and TL2130 under the tree engine.